EnemyStateController is hard to read because many of its locals have throwaway names such as v, mv, p, tempCanvases, tempObject, currentEnemy and damageY. These names say nothing about what the values hold, and damageY is actively misleading. Several Instantiate calls also carry casts that add noise without doing anything. I want these spots to read clearly so the patrol scoring, UI parenting, elite icon, damage and death effect code can be understood at a glance. Enemy behaviour must not change at all. This is purely a readability cleanup to make future work on enemies less error-prone.

Several methods in EnemyStateController use locals whose names hide their purpose. In the patrol path selection, each candidate is scored by v, the absolute difference between actualLength and idealLength, and the lowest score wins. In the tutorial pause code, the PathFollower is held in mv. The UI setup keeps the canvases in tempCanvases and calls each child of the main canvas currentEnemy, even though it is only a child that may or may not be tagged EnemyUI. Start calls the enclosing TaggedDungeonPiece p, which is the same name the patrol loop uses for a path candidate. The boss elite icon lives in tempObject, and the attack block keeps the attack damage from Stats[level] in damageY, a name that suggests a coordinate rather than a damage value.

The fix is to rename each local after what it holds: lengthError, follower, canvases, child, piece, eliteIcon and attackDamage. Since every one of these is a local, the renames stay inside their own methods and touch nothing else in the class. For damageY, I have to make sure every reference in its scope switches to attackDamage, including anything after the Weakness multiply, or the file will not compile. I am keeping bestLength and EnemyUI as they are. bestLength is not wrong enough to justify widening the change, and EnemyUI's reach may go beyond the lines I am editing.

The second cleanup is the casts on Instantiate. The calls for EnemyUIPrefab, the BossObjective's EliteIcon and DeathParticles all wrap the result in a cast to RectTransform, GameObject or ParticleSystem. Unity's generic Instantiate returns the same type as its argument. If those fields are already declared with those types, the casts do nothing and can go. I still need to check the declarations of EnemyUIPrefab, EliteIcon and DeathParticles. If any of them is typed as a plain Object, the non-generic overload gets picked and dropping the cast breaks the build. In that case the right move is to keep that cast, not to retype the field as part of a rename.

I am deliberately not reworking the surrounding logic, even where it is tempting. The UI loop reads the child count before parenting the new UI, so the loop never visits it. It also lets the last EnemyUI-tagged child win, and it assumes a MainCanvas-tagged canvas exists. The comments already document these behaviours, and any change to them belongs in a separate piece of work. The same holds for the patrol scoring, where the first success is always taken because patrolPath is still null.

On edge cases, there should be none introduced, because identifiers and no-op casts have no runtime effect. The subtle point is the p rename in Start. The new name, piece, must not shadow or collide with anything else in that method, and its uses in the revealed check must all follow. The elite icon's local position of -0.63 on x, the miss text handling and the death particle detach must come out identical.

For verification, the main test is that the project compiles with the casts gone. Beyond that, the existing behaviours should be confirmed:
- the patrol path with the smallest length error is chosen;
- the enemy UI ends up under the last EnemyUI-tagged child of the main canvas;
- enemies in unrevealed pieces are still hidden;
- the elite icon still appears in boss objectives;
- damage is still scaled by Weakness.